The undo and redo buttons do not follow the undo history of the screen they act on. After an operation is run, undone or redone, or the history is cleared, the buttons keep whatever enabled state they had before. A user can then see undo greyed out when something could be undone, or see it enabled when nothing is left. The buttons should refresh their availability every time that screen's history changes.

UndoRedoActionBase is the shared base for the undo and redo actions. Both work on the operation handler of the lock scope's screen, and both get a client event broker in the constructor. Their ability to execute is probably derived from CanUndo and CanRedo on that handler. Nothing prompts them to re-evaluate when the handler's stacks change, so the command state goes stale. I don't want the OperationHandler to know about the actions. So I'm having it publish a client message, UndoRedoChangedClientMessage, carrying its LockScope, CanUndo and CanRedo. It publishes this after running an operation, after clearing, and after a successful undo or redo move. The actions then handle that message.

For the action side, I implement Caliburn.Micro's IHandle of that message and simply call NotifyCanExecuteChanged. The action still reads the live handler state when asked, so I don't need to trust the message's flags. I still need to check that the broker subscribes the action. Otherwise Handle never fires. Another open question is whether messages from other lock scopes should be ignored. For now any message triggers a harmless re-query. A test should run, undo and redo an operation and assert that CanExecuteChanged fires each time.